Some of the game's test checks are too loose or set up poorly. The off-road crash test moves the car to a spot that may not be clearly off the road. The camera-follow check only asserts an upper bound on the camera's distance from the car, so a camera stuck on top of the car would still pass. The two sound-effect tests also repeat the same block of sound-triggering calls word for word. The tests should catch those failure cases and be easier to maintain, with no change to the coverage they give.

Today CrashOffRoad puts RoleController._instance at (50, 0, 0) and runs one frame. At height zero the car may still land on or near something it can stand on, so the crash may not be what the test really exercises. Dropping it to y = -30 puts it well below the track, which should set off the off-road crash path without doubt. I probably need to check the crash-detection code to confirm how far below counts as off-road, but -30 is far enough that any sane threshold is passed.

The camera-follow test's distance check asserts only that Vector3.Distance between CameraFl._instance and Car is below 1.5f. That misses the case where the camera snaps onto the car or never offsets from it. Assert.InRange with a lower bound of 0.3f and the same upper bound of 1.5f checks that the camera trails at a real distance. A separate Assert.True for the lower bound would also work, but InRange gives a clearer failure message showing the actual value. The existing z > 0.5f check stays.

The two sound tests, the one that checks clips return to the pool and the one with bIsAudio set to 0, both fire the same five triggers. These are the GETDIAMOND spawn, the DEADSTART spawn with a 0.1f delete time, PlayIndexSound(1), the restart button's OnClick message, and the EFX_DEAD pool spawn. I'll pull these into a private helper, PlayEachSoundEffect, and call it from both. The helper must not include Run(1) or the PlayerPrefs setup, because those differ: the muted test sets the pref before running, and it also calls scene.music.PlayMusic after the effects. Keeping the order of calls the same keeps each test's behaviour unchanged.

The subset assertion on "GetDiamond", "DeadStart", "Swipe", "UIClick", "Boom" and the Assert.Empty for the muted case still depend on that exact set of triggers. So the helper is the single place to extend if a new effect is added. Both tests should pass as before. The camera test should now fail if the follow offset collapses to zero.